The private constant that sets how many highscores appear per page is named in camelCase, like a field. The project's naming convention expects constants in PascalCase. Rename it so the highscore list code follows the same style as the rest of the codebase.

The highscore list keeps a private constant, scoresPerPage, set to 10. It is used in two places. PageDown uses it to check whether another page exists, advancing while (page + 1) times the page size is below count. The drawing loop uses it to pick the slice of scores from page times the page size up to the next page boundary or count, whichever comes first. The camelCase name makes the constant read like an instance field, which goes against the convention of PascalCase for constants.

I am renaming it to ScoresPerPage and updating every use in this file. The value, the bounds and the comparisons stay exactly as they are, so paging and the list output do not change. Because the constant is private, no other file should refer to it, but the compiler will catch any use I miss. No new test is needed. Existing behaviour should hold: ten entries per page, and PageDown stops at the last page.